The Defect unit's settings form does not build, because the static and dynamic mask image-number controls are handed by reference to the routines that fill their ranges. The form should build and open with both image lists bounded by the chosen reference unit's images.

During setup, the form calls MakeStaticFigureList and MakeDynFigureList with `ref this.vscStaticImageNum` and `ref this.vscDynImageNum`. The form's controls are exposed as properties wrapping private backing fields, and these two are probably declared the same way. C# does not allow a property to be passed as a ref argument, so this line stops the build. The routines never reassign the parameter. They only set Value, MaxValue and Enabled on the ValueSetControl it refers to. So copying each control into a local and passing that local by ref has the same effect, because both point to the same control instance.

I could drop `ref` from the two signatures instead, but copying to a local keeps the existing signatures unchanged for any other callers. A test should open the form for unit 47 and check two things. The image number for a mask taken from another unit's image must be limited to that unit's image count. A reference unit with no images must leave the control disabled and set to 0.